Search-match highlighting in the owner-drawn list views, in both the bookshelf and the document viewer, allocates its double-buffer separately in each draw handler through the global buffer manager. Buffer allocation should go through one shared place, so it behaves the same everywhere and can be fixed in one spot.

In the bookshelf's sub-item drawing code, when the search target is found in the item text (start is not -1), a BufferedGraphics is allocated straight from BufferedGraphicsManager.Current.Allocate with e.Graphics and e.Bounds. The selection background and highlight are then painted into it. The viewer does the same thing with e.SubItem.Bounds. Because each handler talks to the global context on its own, any guard or tuning around allocation has to be repeated per handler. Odd bounds are probably the case that matters most.

I route both call sites through a single static helper on the existing DrawingControl utility in DocDrive_Windows.Utils. It takes the same Graphics and Rectangle arguments and returns a BufferedGraphics, so the callers keep their drawing logic and only the allocation call changes. Other owner-draw sites in the project probably allocate the same way and still need a look. A test should check that highlighting still renders for selected and unselected rows, and that the returned buffer matches the requested bounds.